On the stage-select map, pressing BACK/Escape does nothing, so there is no way to leave the game from there. Clicking a planet that isn't a stage zooms in and leaves the player stuck, because the zoom hides the other planets and the BACK option. BACK should quit the game, and a non-stage planet should return the player to a usable map.

In the setup method, `OnPlanetClicked` gets `StartSelectedStage` attached, but nothing is attached to `OnBackPressed`, so pressing back on the map has no effect. `StartSelectedStage` only acts on names of the form "Stage" followed by a number. For any other planet it returns early. The click's zoom still plays, probably elsewhere, and it hides the planets and BACK, so the player cannot go on. I will attach `Application.Quit` to `OnBackPressed` in the same place as the click handler. The existing cleanup already sets `OnBackPressed` to null, so that hookup is undone along with the rest. For a non-stage planet I will reload "MainMenuScene" rather than try to undo the zoom by hand. Reloading rebuilds the map and its handlers cleanly.

A "Stage" prefix with no number after it fails the parse and now falls into the reload branch as well. The test should check three things: Escape quits the game, a click on MotherPlanet ends back on MainMenuScene once the zoom has played out, and a click on Stage2 still opens ShootingScene at stage 2.